Rack equipment deletion and U-position sorting behave wrongly. New equipment cannot be deleted, while equipment whose stage is Unspecified can be. The sort that orders rack items by U position only applies to items marked NotRequired. Instead it should apply to front-mounted equipment. Users should be able to delete existing and newly added equipment, and front-mounted items should sort top-down.

DeleteRackEquipmentContainerItem and the DeleteEquipment override both call DataSource.DeleteRackEquipmentContainerItem and return true only when Stage is Existing or Unspecified. Otherwise they return false. That leaves newly added (EquipmentStage.New) items stuck, and it lets items with no defined stage be removed. The intended rule is probably Existing or New, so I'm changing the second term in both methods and keeping them identical. I'm not adding a third stage, because accepting Unspecified still looks wrong.

RackEquipmentSortByUPos compares BottomUPosition (y minus x, so higher positions come first) only when both items have RackMountPosition.NotRequired. Items that need no mount position have no meaningful U position, so the comparison belongs to Front-mounted items. The else branch stays as it is. Other callers of these enum values may need a look. Tests should check three things: New and Existing items delete and return true, Unspecified returns false, and two Front items sort by descending BottomUPosition.